The TeldaVan.Core sources are cluttered with using directives for namespaces that are unused or no longer match the code, and some point at names that are being reorganised. Each file's imports should list only what it really needs, so the project builds cleanly and the code is easier to read.

This file imports a long list of namespaces, and several of them look unused. System.Runtime.Caching and Ionic.Zip appear to be unused, as do TeldaVan.Core.DataManagement, Loading, ConnectionWizard, ContentManager, and the two MainWindow.ItemTreeView namespaces. It also imports TeldaVan.Core.File, and that namespace is being renamed to TeldaVan.Core.Files, which probably also avoids confusion with System.IO.File. Once ProjectFile moves to the new namespace, the old directive stops resolving, so this file has to point at Files.

The rest of the code base needs the same treatment. The Injecting class moves out of TeldaVan.Core.Utility into TeldaVan.Core and now uses the Unity namespace instead of Microsoft.Practices.Unity. This file still has using TeldaVan.Core.Utility.Injecting, so I need to check whether that directive still resolves after the move, or whether it should be replaced with TeldaVan.Core. I will drop unused imports only when the compiler confirms they are unused, rather than guessing. The test for all of this is that the solution compiles with no missing-namespace errors and behaves the same at runtime.